The stack-walking helpers in NeonLogger are hard to read. The local that counts frames to skip is called num. The lambda parameter in the assembly check is called assembly1. Null checks on DeclaringType carry a redundant (Type) cast. I want these helpers cleaned up so their intent is obvious, with exactly the same behaviour for finding the calling method's frame.

FindCallingMethodOnStackTrace walks the frames from index 0 upward. When a frame's declaring assembly is in s_skipAssemblies, or its declaring type's full name matches an entry in s_skipTypes (ignoring case), it sets the counter to i + 1. Once the counter is non-zero, the first frame that does not qualify ends the loop. The counter is the number of logging-infrastructure frames to step over, so I'll call it skipFrameCount. In SkipAssembly, the lambda parameter named assembly1 sits next to the real assembly argument and invites confusion, so I'll call it skippedAssembly.

The (Type)null casts add nothing. Comparing DeclaringType against a plain null still uses Type's equality operator, so dropping the cast leaves the meaning unchanged. I'm keeping the loop structure, the early break and the Any checks exactly as they are instead of rewriting with LINQ. The goal is readability with no behavioural risk, and the break-after-first-non-skipped rule is subtle enough that I don't want to restructure it. Existing tests, if any, should still pass. A useful test would pin that leading logger frames are skipped and that the index returned is the first caller frame.